The key-values display (job 12) hangs or misreads a result file whose excitation ended before the first output step, because such a file has no excitation rows. The test helper always calculates with an excitation step of 50, so it cannot produce such a file. Tests need a way to produce one, so the short-result case can be checked.

Right now `Calculate` in the test's Analysis module always puts "50" into the menu's `TextBox5`, so every result it makes uses the same excitation-table step. The fix for the post-processor reads the first block until the min/max marker, even when there are fewer rows than counted. It also makes `AdjustRatio` treat a zero ratio as magnification 1. To check that, a test needs a result with no excitation rows, which is a result made with a step of 1 from data with step 0.

I'm adding an optional `excitationStep` string parameter that defaults to "50". Existing callers keep their current behaviour, and `KeyValues` can pass "1" for the short data. A string fits because it goes straight into a text box. The comment should say that the menu's own default is 1, while the helper's default stays 50. The test should check that the short result has no lines starting with "Ｆvx". It should also check that the shown text includes the marker, has exactly one "全δ" line and has a "軸σf max" line.